The wizard's footer offers only Help, Buy and Website links. There is no way to open the read-me, see the credits, or find out about the Aspose.Email library the tool is built on. The window is also cramped. On the options panel, the "Contacts as messages" checkbox sits squeezed at the far right, and the folder tree, help text and progress area are packed to the top of each tab. I want Read me, Credits and Aspose.Email entries in the footer, a somewhat taller window, and tab content laid out so nothing clips or crowds.

The form is built in a single layout method. The client size is 640 by 452. The tab frame is 624 by 400 at (8, 8). The navigation buttons sit at y 418, and the three footer link labels sit at y 424 from x 8 to x 164. Inside the tabs, rtbHelp is 604 by 360. tvFolderview starts at (6, 6) with height 300, and the Scan group box follows at y 312. panel1 fills most of its tab at (6, 6) with height 362. In that panel, cbxIncludeCSV is pinned at x 456 with width 148, hard against the edge. The Outlook version label and combo sit around y 110, and panelProgress is at y 250 with height 100.

There is nowhere to put three more footer entries and no breathing room inside the tabs. The most direct fix is to grow everything vertically by 50 pixels. ClientSize goes to 640 by 502 and tabsFrame to height 450. Back, Next, Register and Buy drop to y 468, and the existing link labels drop to y 474. rtbHelp gains the same 50 pixels and becomes 410 tall. The new entries continue the footer row at y 474 after linkLabel3. "Read me" goes at x 172, "Credits" at x 228 and "Aspose.Email" at x 282. Each is 16 high, with widths sized to its text.

The existing footer entries are LinkLabels wired through LinkClicked. For the new ones I am using plain Labels with Click events, bound to ReadMeLink_Click, Credit_Click and lblAspose_Click. Those names fit an ordinary EventHandler signature, so Label.Click is the natural hook. I still need to check that these three handlers exist in the code-behind with exactly that signature; otherwise the form will not compile. Using plain Labels means they will not look like links unless styled elsewhere, which is worth a look too.

Inside the tabs I am shifting content down rather than simply stretching it. tvFolderview moves to y 76 with height 270, and groupBox1 moves to y 352, so it ends at 406. panel1 moves to y 76 with height 270. This leaves an empty band at the top of those tabs, probably for header content that still needs to be confirmed. Because panel1 shrinks, its children must fit in 270 pixels. cbxIncludeCSV moves to (208, 110) with width 200, in line with the other options. The Outlook version label and combo move down 60 pixels, to y 173 and y 170. panelProgress becomes (0, 204) with height 64, ending at 268. Its status labels move up to y 26 and y 46, so the lower one ends at 62, inside the panel.

One edge I must check is the footer's right end. label4 spans x 282 to 366 at y 474. btnCancelReg spans x 278 to 360 from y 468 to 494, so the two overlap whenever the Buy button is visible. I need to see when btnCancelReg is shown and either confirm it is hidden in those states or move one of them. I also need to confirm that the tab pages' client area, which is a bit smaller than tabsFrame's 450, still holds rtbHelp at 6 plus 410 and groupBox1 ending at 406.

A test should pin the geometry. Every child should lie within its parent's client rectangle, especially panelProgress inside panel1 and the progress labels inside panelProgress. The footer labels should not overlap one another or the visible buttons. Clicking each new label should reach its handler. A test of the window's close behaviour is being added separately; this layout work should not disturb it.